Saving email settings fails whenever the per-user settings folder under roaming application data does not exist yet, and that folder is not named after our program. Settings should save on a fresh profile, and they should be kept in the program's own folder.

Today SettingsFilePath is built by gluing a "Brightwell" folder and emailsettings.bin onto the roaming ApplicationData path by string concatenation. Save opens a FileStream with FileMode.Create, which creates or truncates the file but never creates the parent directory. So on any profile where that folder was never made, Save throws before anything is written. I'll build the path with Path.Combine under a "Caliber" folder, which avoids hand-written backslashes. Then, just before opening the stream, I'll call Directory.CreateDirectory on the file's parent. That call does nothing when the folder already exists, so I need no existence check. I'm putting it in Save, not in the field initializer, so that only writing touches the disk. Load already treats a missing file as "keep current values", so it should keep working.

Moving the folder means settings saved under the old location are no longer read. Whether to migrate them probably needs a decision. Other places that reference the old path still need a look. A test should point at an empty profile folder, call Save, check that the directory and file now exist, and confirm that Load reads the values back. The existing problem, that a failed Serialize leaves the stream open, is outside this change.